In the UC code that rebuilds a text box's suggestion items, the default text read from the current UI item sits in a local with an opaque name. That makes the block harder to follow. Rename it so its role is obvious, without changing behaviour.

Right now the block clears tb.Items and reads StaticTool.ValStr(this.curr_uiitem.text) into a local called str1. If that value isn't blank or whitespace, it becomes an item. It is also stored in default_text_dict under dirname1, but only when dirname1 is non-null and the key isn't there yet. So the first non-blank text seen for a directory wins. The value really is the item's default text, so I'm naming it defaultText. That matches default_text_dict, which it feeds. Elsewhere in the same namespace, a similar tidy-up renames the timing local n2 to finishMs, so this follows the same pattern.

This is only a rename. The whitespace check, the null check on dirname1, the first-wins ContainsKey guard and the clearing of items all stay exactly as they are. I just need to catch every use of the local: its declaration, the if condition and inside the if block. No test should change. If any exist around this block, they should still pass: blank text adds nothing, and an existing dictionary entry isn't overwritten.